ReturnConnectionToPool checks and removes entries in the outcon list without a lock, while the method that hands out connections does lock it. Under concurrent use, a connection can end up queued twice, or the lists can fall out of step. Returning a connection should be reliable when several threads return and borrow connections at once.

Right now ReturnConnectionToPool calls outcon.Contains outside any lock. It then locks only queuedconnections to enqueue the connection, and afterwards calls outcon.Remove unlocked, wrapped in an empty catch. Two threads returning the same connection can both pass the Contains check and both enqueue it. A borrower in GetOpenAndNonTransactedConnectionFromPool can also see the two lists mid-update. The empty catch probably exists to hide exactly these collisions.

I want the check, the enqueue and the removal to happen as one step. So I take queuedconnections and then outcon, though the doc comment only says the get method locks outcon, not in what order. I should still confirm that order in that method, because a reversed order would risk deadlock. I drop the empty catch, since the remove is now protected. The Prirenor.DA pool gets the same treatment. A test should return the same connection from many threads at once and assert that it is queued exactly once and that only one call gets true.